The PhoenixMoney main window apparently no longer compiles against the shared logging library. Its error handlers, for selecting a patient, database errors and recording a payment, log with a log-type name that the library probably does not define. The window needs to build and run again, and these failures should still show their message box and be written to the log as errors.

In fr_Main, three catch blocks do the same two things. They show a MessageBox, then call Log.Instance.Write with the exception message, a source and LogType.Errors. The first catch is for selecting a patient. The second catches OleDbException. The third is in btn_Pay_Click and passes the literal "PhoenixMoney.GUI.fr_Main.btn_Pay_Click()" as its source. My guess is that the LogType enum in the logging library names its member Error, not Errors, and that breaks the build of this window. I still need to check the enum to confirm that. The fix I want is to reference LogType.Error at each of the three calls. I will not add an alias or a new member to the library, because other callers may rely on its naming. The messages, sources and control flow stay the same.

Other files in PhoenixMoney may also use LogType.Errors, so I will search the project for any remaining uses. The new main-window tests open fr_Main and drive it, and that only works if the form compiles. A useful extra test would force the database failure path and check that an Error-level entry gets logged.